When a procedure or function definition in the SQL Server database layer has a sized type in its parameter list, such as nvarchar(40), the parser stops the list at the first ")" and gets the parameters wrong. The returned "return" descriptor also carries no return-value direction. The parser should read the whole list, sizes included, and mark the "return" descriptor as a return value, so callers get correct descriptors.

Right now the parser takes the first "(" with IndexOf and the first ")" with IndexOf. A list like "(a int, b nvarchar(40))" therefore ends at the ")" that closes the size, the rest is cut off, and the text after that ")" is not what the return-type check expects. I will keep the first "(" as the start. From there I will scan forward with a depth counter, raising it at each "(" and lowering it at each ")", and stop where the depth returns to zero. That is enough for nested sizes like "(10,2)". LastIndexOf(")") would be simpler, but a ")" can appear after the list, for example in the return type. When there is no "(", or the brackets never balance, nCloseBrace stays -1, so the existing rejection check still catches it. I keep the "nCloseBrace < nOpenBrace" test even though it can no longer be true unless nCloseBrace is -1.

Separately, the "return" ParamDescriptor is created with no Direction, so it probably defaults to input. I will set it to ParameterDirection.ReturnValue. The Oracle and Access parsers have the same two flaws, so they need the same fix. A test should parse a function with a sized parameter and check three things: the full parameter list, the return type, and the ReturnValue direction.